When a joint node is serialized, its mesh-node section can come out inconsistent. The label says whether mesh nodes exist, but the content is written based on the triangles instead. A node with nodes but no triangles, or the reverse, produces a mismatched or failing write. The label and the content should always agree.

In the joint-node write path, I open a new object whose label is NULL_LABEL when jointNode.JointMeshNodes is null and MESH_NODES_LABEL otherwise. The guard that decides whether to call JointMeshNodes.toSerialObject, though, checks JointMeshTriangles. That gives two bad outcomes. If there are triangles but no nodes, I call toSerialObject on a null reference. If there are nodes but no triangles, I write a MESH_NODES_LABEL object with nothing in it, and a reader would probably expect node data there. The existing comment even admits the two conditions can disagree.

The fix is to test JointMeshNodes itself, so the label and the content come from the same condition. I don't want to change the label to follow the triangles, because the label describes the nodes. Tests should cover nodes without triangles (label and content both present), triangles without nodes (null label, no exception), and both null.